The widget panels set their widget type through several inconsistent sources: WidgetType.Timedate2, eDLTWidgetType constants, WidgetTypeEnum casts, eWidgetType casts, and so on. Each one needs a different using directive. All panels should use one shared set of widget type identifiers, so the unit screen can rely on a single consistent vocabulary.

Right now TimeDateWidget2 sets WidgetType = WidgetType.Timedate2 in both constructors, the unit one and the designer one. It also pulls in CommonData, eDLT.Common, MacroFunctions, Localisation, ZALLAVIOControlLibrary and Globals. The other panels have the same scatter: ShutterRelay, Timedate2Slice, eDLTWidgetType.WIDGET_TYPE_APPGROUP, and (int) casts of WidgetTypeEnum or eWidgetType. With that many parallel enums, a panel and the unit screen's widget type combo can easily disagree.

I'll switch every panel to WidgetTypes from CBusLogicModel.Units.EDLT.Utilities. Here that means WidgetTypes.TimeDate in both constructors, and I'll drop the usings that only supplied the old enums. I need to confirm nothing else in this file still uses those namespaces. Timedate2 and Timedate2Slice map to TimeDate and TimeDate2Slice, and the base class's WidgetType property probably has to accept the new type. A test should check that each panel, built with either constructor, reports the expected WidgetTypes value.